The convenience Invoke overloads in the MekormaMicrDictionary wrappers give their temporary locals names like parameter0, tempIo1, larg0 or local_Field, and the naming differs from one wrapper to the next. Each temporary should be named after the argument it wraps, so the ref copy-back is easy to read and check.

In this wrapper, the plain-typed Invoke(short IProdId, string IDbName, ref int IoConnection, ref short IoError) casts each argument to FieldReadOnly or Field. It stores them in locals named parameter0 through parameter3, calls the Field-based Invoke, then assigns parameter2 and parameter3 back to IoConnection and IoError. Behaviour is correct, but the positional names hide which local maps to which ref argument, so a swapped copy-back would be easy to miss. The other wrappers use parameter0, tempIn1/tempIo1, larg0, or local_Field for the same job.

I'll use one convention throughout: an "l" prefix plus the parameter name, so lIoConnection and lIoError here. It is purely a rename. The casts, the call order and the copy-back stay the same, and so does the existing comment. I'll apply it to the sibling wrappers as well. A test would only need to confirm that the ref values still come back after Invoke.